The MainUI property that reports whether the interface is busy keeps its result in a local named `b`. That name says nothing about what the flag means, so a reader has to trace the whole getter to learn it. The local should get a descriptive name, and the getter's behaviour must stay exactly the same.

The getter begins with a false flag. It sets the flag when the HUD dock's chat input field is focused or the console is open. If the flag is still unset, it checks `mainUI.stage` against a list of menu stages, one of which is `Stage.InGameHighLight`, and sets the flag on a match. It then returns the flag. The name `b` is the only thing that makes this hard to read. The same kind of cleanup is happening in neighbouring classes, where `item`, `list` and `flag` are becoming `option`, `duplicates` and `skipSpawnPoints`. I'm renaming the local to `busy` because that matches the existing comment, which says the interface "counts as busy".

I considered folding the logic into one boolean expression or returning early. I'm leaving that alone so the control flow, including the null checks on `mainUI` and `HUDdock`, stays exactly as it is. Nothing outside this getter refers to the local, so no other code needs to change. The change is purely lexical, so existing behaviour is the thing to protect. A test should show that the property returns true when chat is focused, when the console is open, and for each listed stage, and false otherwise or when `mainUI` is null.